Some local variable names in the channel profile drawing code are hard to read. The dashed x-offset segment's left edge is held in `leftt`, and the value subtracted from every point when the sensor sits close to the profile is held in `minxx`. Neither name says what it holds, and the dashed-segment logic appears twice, so readers have to decode the same thing in two places. I want these locals to have names that describe their purpose. The drawing and the axis range must stay exactly as they are now.

The sensor x-offset drawing appears in two places in this file, and both copies work the same way. They set `line_xOffset.Width` to `left`. They then compute the start of the dashed part as that width plus half of `canvas_sensor.Width`, which is the sensor centre. That value sets the left of `canvas_xOffsetDashed`, and the dashed canvas width becomes `canvas_sensorXOffset.Width` minus that start. The inner `line_xOffsetDashed` then takes the dashed canvas width. The value is called `leftt`, which reads like a typo of `left`, even though it is a different number from `left`. I will call it `dashedLeft` so the name says what it positions.

The other spot runs when `h2 < r && d1 < 2 * r && d2 < 2 * r`. There the code takes the smaller of `x1` and `x2` with an if/else. It subtracts that value from `leftTop.X`, `top1.X`, `top2.X`, `rightTop.X`, `center.X`, `x1` and `x2`, and subtracts twice that value from `ChannelProfilePage.xHigh` before `SetXAxis` is called. The name `minxx` hides that this is the leftmost of the two x positions and that everything shifts by it, so I will call it `leftmostX`. This fits the cleanup going on in the neighbouring files, where misleading names like `c3width`, `c3height` and `lateritePostfixFileName` are being replaced.

The duplicated dashed-segment block could be pulled into one helper, and the if/else could become `Math.Min(x1, x2)`. Both are reasonable, but either one changes the code's structure, not just its names. I want this change to be easy to review as behaviour-neutral, so I am keeping the if/else and both copies as they are. I am renaming only the locals and keeping the existing comment that explains where the dashed segment starts.

The main risk with a rename in C# is a collision. If the enclosing method or an outer block already declares `dashedLeft` or `leftmostX`, the compiler rejects the shadowing. I need to check both enclosing methods for the dashed block and the method around the `h2 < r` branch before settling on these names. I also have to catch every use of the old names in each block. Among the uses shown, the `-=` lines and the `2 * leftmostX` adjustment to `xHigh` are the easiest to miss. Nothing outside these method bodies refers to these locals, so no other file needs to change.

Since this is a pure rename, the right test is a regression check that the results do not change. For a given `left`, sensor width and `canvas_sensorXOffset` width, the test should assert that `canvas_xOffsetDashed` gets its left set to `line_xOffset.Width + canvas_sensor.Width / 2`. It should also check that its width is the remainder of the offset canvas, and that `line_xOffsetDashed` width and `X2` match it. For the near-sensor case, the test should cover inputs where `x1 < x2` and where `x1 >= x2`. It should confirm that all the points shift by the smaller value and that `xHigh` drops by twice that value.